At the start of a play the AI's first guess at the forward's lead is sometimes not Long, Medium or Short. The away side then leads by an unintended distance. The turn total also never moves on after the AI records its choices, and the countdown timer keeps a stale value once the opening shot ends. The play's countdown and turn tracking should start clean, and the first guess should always be a real lead choice.

In the OneToTwo, TwoToOne and third strategy branch, the first turn (previousDefenderChoices.Count == 0) sets defenderChoice to (LeadChoice)RandomInt(3). The existing comment says RandomInt(3) can return 3, which is outside Long, Medium and Short. So RandomInt's upper bound is inclusive, and on the first turn the stored choice can hold an undeclared enum value. Any consumer that picks a distance by comparing against Long and Medium would quietly treat it as a short lead, and it also lands in the history that later turns read. I could clamp or wrap the value after the fact. Passing 2 is the direct fix, because it gives 0 to 2, exactly the three declared values. I'll change it in all three branches, since they share the bug.

At the end of the AI turn, both choice lists get an entry, but CurrentTurnTotal is not advanced. I'll increment it right there so it stays in step with the paired entries. In the branch after the opening shot, nextCountdown is not cleared, so the play's countdown can inherit a leftover value. I'll zero it on entry to that branch. I'm not touching the instructionBoardTime handling. Tests should check that the first-turn defenderChoice is always one of the three declared values over many draws, that CurrentTurnTotal matches the number of recorded pairs, and that nextCountdown is 0 once the opening shot is over.